The busy indicator for the Buchungsliste can get stuck on or turn off too early when several loads start or finish at once on different threads. Concurrent updates to the busy counter should never be lost, so the indicator reliably reflects whether any load is still running.

The IsBusyBuchungsliste setter treats the flag as a counter. Setting true increments isBusyBuchungsliste, and setting false decrements it unless it is already zero. After each change it raises OnPropertyChanged. The check and the increment or decrement are a plain read-modify-write on an int with no synchronization. If loads set or clear the flag from background threads, two updates can interleave. One of them is then lost, and the counter drifts, either stuck above zero or dropping to zero while a load is still running.

I plan to guard the check and the update with a dedicated private lock object, not `this`, and record whether anything changed. I raise OnPropertyChanged only after leaving the lock so that handlers never run while it is held. Interlocked alone would not keep the "never below zero" check atomic with the decrement. A test should start many concurrent true/false pairs and assert the counter ends at zero. It should also check that an extra false on zero neither goes negative nor raises the event.